The gather-hero window does not set itself up fully. Its close button and the card and skill title buttons do not respond. Switching between the card and skill pages does not work either. The window needs to open with all three buttons working and the page switch behaving, so that gathering and buying chapter heroes can be used and tested from start to finish.

In its setup, after posting "CreatePerfabDone", M_GatherHero reads the "CloseBtn", "CardBtn" and "SkillBtn" entries from Viewer.HashMap. It casts each one to V_GatherHero.StButton, then reads .Button to add the "on_release" observer and .GameObj to fill titleBtn1 and titleBtn2. The viewer's map probably holds ObjGameObject values: other code reads .GameObj and .text straight off HashMap entries without any cast. If so, the first cast throws. Everything after it in setup is then skipped: the button observers, the "DestroyGetHeroEffect" observer on Msger, building C_AllInfoRightUp, the title buttons and the titleBtnHashObj table that "set_Btn_status" relies on. That matches a window that shows up but cannot be closed and does not switch pages.

The smallest fix is to cast to the type the map really stores, ObjGameObject, which already exposes both Button and GameObj. I could instead make the viewer store StButton entries, but that would change a shared map that other readers probably expect to hold ObjGameObject, and it is a much wider edit for no gain. I still need to check whether anything else casts these entries to StButton, and whether StButton is then left unused.

A test should cover the full flow. It opens the window from the main menu, presses card and skill and sees the page state change, buys a hero so the get-hero effect appears and is then destroyed, and finally closes the window with CloseBtn.